When a user opens the print preview from the issued-documents summary and then comes back, the chosen numbering (paper, sales, or electronic of a given type) gets lost. It falls back to the default. The numbering chosen in UCRicercaDocEmessi should stay as it was after returning from the preview.

Right now LoadDataFromInput always reads InputArguments to decide the numbering. It computes `elettronica` from REF_IS_DOCUMENTO_ELETTRONICO, `vendita` from "riepVENDITA" (false when the key is missing), and `tipo` from REF_TIPO_DOCUMENTO_ELETTRONICO. When the view is re-entered after the print preview, the arguments probably don't carry those keys, so everything resolves to false or 0. The numbering the user picked is then overwritten with the paper one. The fix is to load only when the arguments really come from the search screen. I plan to return early when "riepVENDITA" is absent, on the assumption that UCRicercaDocEmessi always passes that key, true or false. That assumption needs checking in the calling code.

An early return is simpler than trying to pass all three values back through the preview round trip. The existing state is already correct, so nothing needs to be restored. The edge case is a caller that sets the electronic flag without "riepVENDITA": that caller would now be ignored. I'll update the summary comment to state the new behaviour. A test should open the view with electronic numbering, simulate coming back with arguments that lack the key, and assert that the numbering and type are unchanged.